On the assistant salary summary, the unhandled insurance column for a day shows the same figure as the unhandled cash column. Every third-party center service share is lumped into unhandled cash, whether or not the service was insured. Insured and uninsured third-party shares should be reported separately, so each of the two unhandled columns shows only its own amount.

The calculator puts insured handled shares into ContractAmount and uninsured ones into CashAmount. For third-party services there is only UnhandledCashAmount, which sums every IsThirdParty service with no regard to HasInsurance. The summary service then fills both UnhandledCashAmount and UnhandledInsuranceAmount on the day row from amount.UnhandledCashAmount, so the insurance column just copies the cash one. That is two bugs. The result type has no unhandled insurance value, and the mapping reads the wrong property. I will add UnhandledInsuranceAmount to AssistantSalaryCalculationResult. I will split the third-party sum on HasInsurance, in the same way the handled shares are split, and map the new field in the service. ResultAmount stays ContractAmount plus CashAmount, so unhandled money is still kept out of the salary total.

For the test, the existing scenario already has a handled line at 10000. I will add a second line on the same day, priced at 20000 and marked ServiceProvider ThirdPartyCenter. The day should then show InsuranceAmount 1000, UnhandledCashAmount 0 and UnhandledInsuranceAmount 2000. With the old code, both unhandled columns would be equal, so this pins the split. It probably also checks that the third-party line lands on the insured side in this fixture. TotalSalary should stay 1100, which shows the unhandled share does not leak into the salary. The day row assertion gets cleaner if I pull out the Single match once.